The contra checkboxes in the Beratungsbogen, "BeitragsbefreiungBu" and "RenteBu", read and write the grund-contra list under ArtID names that do not agree with each other. Each form or mapping uses its own spelling for the same contra reason. The result is that a Zustimmung saved by one part is not found by another and comes back as null. The two checkboxes should read the same BT_ST_GrundContra entries that the write side creates.

In this reader, the "BeitragsbefreiungBu" and "RenteBu" keys search ErstelleGrundContraListe(empfehlung) for BT_ST_GrundContra.BeitragsbefreiungBU and BT_ST_GrundContra.RenteBU. The other mappers use different names for the same two reasons: BeitragsberBU, BBRente, Vorzeitige_Befreiung_von_der_Beitragszahlung and Rente_aus_der_BU. The write side now adds the entries as Beitragsbefreiung and BUSchutz. A lookup under any other name never matches, so Any returns false and the reader returns null even after the user ticked the box.

I am replacing both lookups with Beitragsbefreiung and BUSchutz, in the Any check and in the FirstOrDefault, so every mapper shares one vocabulary. I considered keeping the old names as aliases, but that would leave two ArtIDs for one reason, and whether they would map to the same value would still need checking. I keep the Any/FirstOrDefault shape, since FirstOrDefault only runs after Any has found a match, and I keep the null when empfehlung is null. The other contra keys such as EinschlussDynamik probably need the same check. Old enum members may still be used elsewhere and need a search before they go. A test should set each checkbox through the writer and read it back through this reader. It should get true or false back, and null when no entry exists.